The designer's container can't build its own services. Types whose constructors are internal, such as DesignerInternal and the designer's other services, fail with "Unable to create type factory". The factory should build types with non-public instance constructors so the designer's container resolves them.

Today the type factory collects constructors with BindingFlags.Static | Instance | Public. The Static flag does nothing useful here, since static constructors aren't candidates for creating instances. Because NonPublic is missing, a type that has only internal constructors produces an empty array. Indexing that array then throws, and Create reports the failure as "Unable to create type factory". The designer's services have only internal constructors, so the designer container can't build them. I'll switch to Instance | Public | NonPublic. I'm keeping the selection rule as it is: with more than one constructor, a leading parameterless one is skipped for the next. That rule now applies to internal constructors as well.

The designer's container services also need to bind DependenciesFactory to their own factory, so that designer-scoped types are built there and not by the application's factory. A test should build the container the way DesignSurface does. It should check that DesignerInternal comes out with the manager and that the container hands out its own factory.